The add-in's REST calls always go to one fixed service address, which is written into both the GET and POST helpers. That makes it impossible to run the client against a test or staging server, or a local one, without rebuilding. Users and testers want to pick the server through an environment setting, NORTAVEX_API_URL. When the setting is not present, the current address should still be used.

Right now GetAsync and PostAsync each build a new RestClient from the same hard-coded address string. Every request in the add-in goes through those two helpers, so that literal is the only thing pinning the target server. I want to read the NORTAVEX_API_URL environment variable once, in a private static field, and fall back to the existing address when it is null. Both helpers then use that field. This also removes the duplicated literal.

Because the field is static, the variable is read when the class first loads. Changing it later in the same process has no effect, which I think is acceptable for a configuration knob. The null-coalescing only covers a missing variable. An empty string set in the environment would probably be passed straight to RestClient, and I still need to decide whether to treat that as unset. The user agent, timeout and request format stay as they are. A test should set the variable in a child process, point it at a local listener, and confirm that requests arrive there. A second run without the variable should confirm the default address is still used.